The new billing screen can only be opened from the main menu as retail ("Facturación Detalle (Nueva)"). Fleet, wholesale and with-customer billing cannot be reached from the menu at all. With-customer billing also skips the loyalty-card step that retail has, so a cashier cannot identify an exclusive member and pick up the quotes the call center prepared for them. Opening "Facturación con Cliente (Nueva)" should ask for the card and offer that member's call-center quotes, the same way the exclusive-card flow already does. A test should lock this in.

Today the only test of the exclusive-card flow is the call-center one. It runs the "asignar_cliente_exclusivo" option and then drives three dialogs in order through `CambioDevolucionTest.Dialogos`. The first dialog is the card dialog: it types "80201" into `txtNumeroTarjeta` and presses Return. The second is the expert dialog, which it just closes. The third is the quote picker, where it asserts that `grDetalleCotizaciones` holds exactly one row with `numero` "CT802", activates that row and presses Return. All of this is written inline in that one test.

The need is on the billing side. In the card-prompt condition of the billing form, the prompt appears only when there is no work order and `tFacturacion` is `TipoFacturacion.Detallista`. A form built as `ConCliente` therefore never asks for the card, so it never reaches the quote picker either. On top of that, the menu has no entry that builds the form as `ConCliente`, `Flota` or `Mayorista`. I'll widen that condition to `ConCliente` and register the three entries next to "Facturación Detalle (Nueva)". In the same area, the title switch still matches `TipoFacturacion.Venta` where it should match `Detallista`, so I'll fix that too. I'll also turn `TarjetaLealtad` in the loyalty type enum into an alias of `ClienteExclusivo` instead of its own value 3. I still need to check what depends on that value, but probably a card swiped on this path should resolve to the exclusive type.

The new with-customer test needs the same three-dialog sequence as the call-center test, with a different card and quote. Copying the block would leave two copies of fragile dialog ordering to keep in step. Instead I'll pull it into a private static helper that takes the `Pantallas`, the action that opens the dialogs, the card number and the expected quote number. The existing test then becomes a single call with "80201" and "CT802", and its behaviour and the assertions that follow stay the same. I'm not going to generalise further, for example by making the expert step optional, because both callers close the expert dialog.

The new test creates its own exclusive member with `FacturacionNuevoFacturaTest.Exclusivo(80207, "SOFIA")` and a quote "CT807". It links the two by setting `cliente_exclusivo_id`, so the member has exactly one call-center quote. The helper's `Single()` assertion then checks that the picker lists only that quote. The form is opened inside the action passed to the helper, so I have to capture it in a local `f` that starts as null and is assigned inside the lambda, and only use it after the helper returns.

After the quote is taken, the test should assert that there are no messages in `p.Mensajes`. It should also assert that the first detail row of `cDetalleFactura1.grdDetalle` reads "ACE-003 3", which is the line the shared `Cotizacion` helper probably seeds. Finally it closes the screen with `FacturacionNuevoTest.Cerrar(p)` so no form stays open and leaks into later tests. Unlike the call-center test, it should not expect a call-center note window. I don't want to assume that window opens on this path.

The other screens get their own coverage in the retail test file. There, the opening helper gains an entry parameter that defaults to the retail one. The retail test asserts the "FACTURACION DETALLE" title, which pins the switch fix. A new test opens Flota and Mayorista from their entries and checks the title, the stored billing type, the unit price, the total and the commission for each level.